The event tests can only load one fixed world, so one case is never checked: a pooled copy whose move lasts longer than its row stays in view. When the round goes on and that row is recycled, the copy should stand in its new row and start its rise again. It should not be left at or tied to the old row. A test is needed that makes the tower's rise and delay long enough for the row to be recycled and checks where the copy ends up. Separately, the missing-event check costs a full play run of its own and could share the run of an existing test.

The Run helper in EventTests always writes the World constant to events.xml in the play's worlds directory, then runs PlayWorld plus the given commands. No test can vary the world. In that world the tower rises with Interpolate_Time="1" after delayTime="5". The rise is over long before the row it sits in is recycled, so a copy being moved while its row is reused never happens. I want that case covered. The likely failure is that the move started for the old row keeps driving the copy after the pool places it in a new row, or holds it at the old spot.

I will give Run an optional world argument that defaults to World, so every existing call stays as it is. The new test can then pass World with the two attributes swapped by string Replace: Interpolate_Time becomes 60 and delayTime becomes 60. That is easier than keeping a second world constant, because the rest of the world stays identical and the relation to the base case is clear. After 900 frames the first row, at x 2407.5, has been recycled. The test asserts that no Tower(Clone) is found at 2407.5 and that one is found at (6247.5, 5.5, …). The y of 5.5 shows the new rise has only just begun, which pins down that the move restarted for the new row and did not carry on from the old one. The fix to how pooled copies handle an unfinished move probably lives in the event or pool code, which I still need to look at.

The test for a missing event path ran its own 240-frame play only to check the warning, the absence of exceptions and the flag's inactive state. The main rounds test already runs the same world, for 210 frames. I will move the warning and "Exception" checks into that test, run on its captured output before Rounds parses it. The group carrying on is still covered there, because the flag rounds still reach "55.0 active" and then "-5000.0 inactive". I will then drop the separate test.

Edge cases: the Replace calls must match the attribute text exactly, or the new test would quietly run the default world. Its assertions would then fail instead of proving anything, which is acceptable, but the strings should be checked against World. The DoesNotContain check on "(2407.5," catches a copy left behind in the old row. The Contains check on the new coordinates catches a copy placed in the new row but stuck at its old height.